The output-type dialogs (bit, number, save-file name, mail-content bit, mail-content number, extended-event number) build their whole UI in code at run time. The base constructor stacks labels and controls at hard-coded pixel positions. Because of this the dialogs cannot be opened or adjusted in the Visual Studio forms designer. Layout and label text cannot be localised through resources, and every tweak means editing coordinates by hand. The dialogs should become ordinary designer-editable forms with resource-backed layout, the same as the other settings dialogs being converted. Their runtime behaviour should not change.

Today OutputTypeFormBase takes an Items flags value in its constructor. Under SuspendLayout it calls AddRow once for each control in each requested group. AddRow makes a Label at x 12 and places the control at x 176, then moves nextTop down by 26. EnumCombo fills a DropDownList combo with enum values. The constructor then builds OK and Cancel buttons by hand, sizes the client area from nextTop, and sets the dialog's border and start position. It also sets Text, wires Load to form_Load, wires the bit combo and zero-padding checkbox to RedrawControls, and sets numDigit's Maximum to 15 and numZeroPaddingDigit's Maximum to 20. Each subclass only passes its own Items mask.

This design is the reason the designer cannot help. No InitializeComponent exists, the fields are private and the controls are created inside the base constructor, so there is nothing per form for the designer to open. I want each concrete form to be a partial class with its own designer file. That file declares labels, applies positions and text through ComponentResourceManager, and hooks the events. The base class keeps the shared data logic: loading from OutputTypeData in form_Load, cloning and writing it back in btnOk_Click, RedrawControls, and the properties.

I could instead keep the Items mask and only move layout into resources. But the designer still cannot edit controls that the constructor creates. So I'll drop Items, AddRow, EnumCombo and nextTop completely. The control fields become protected in the base so each designer file can create the ones it needs and leave the others null. That works only because form_Load and btnOk_Click already test each control for null before touching it, so a form without a bit section just skips it. For the same reason FillEnum has to tolerate a null combo. SetUpControls can then fill all four enum combos on every form without knowing which ones exist.

The handlers the designer wires (btnOk_Click, form_Load, and the new cmbBitOutputType_SelectedIndexChanged and chkZeroPadding_CheckedChanged) must be protected, not private, because derived designer code calls them. Each subclass constructor runs InitializeComponent and then SetUpControls. The order matters, since filling combos and assigning DialogAcceptButton and DialogCancelButton need the designer-created btnOk and btnCancel to exist already. SetUpControls keeps setting Text from Resources.MessageBoxCaption. DropDownStyle, the NumericUpDown maximums, the dialog flags and the Load hookup move into each designer file. From the save-file designer file I can see the maximum of 20 and the DialogResult on the buttons carry over. I still need to check that each designer file wires Load to form_Load, that the number forms keep Maximum 15 on numDigit, and that the border, min/max box and start-position settings carried over.

Other things must change too. There are six designer files plus matching resx files, and the System.Drawing using goes away. The AccessCpuForm conversion follows the same pattern and has its own FillEnum, so I'll keep the two consistent.

For testing, I'd open each dialog with a prepared OutputTypeData and confirm the controls show its values. Changing values and pressing OK should return an edited clone, and Cancel should leave the original untouched. Switching the bit output type, and toggling zero padding, should still redraw the dependent controls. Forms that lack a section must not throw. Each form should also open in the designer.